Removing a maintenance plan, or one of its interventions, can leave rows behind that still point at the removed record: item links, intervention attachments and the plan's items. Removal should clean up everything that depends on the deleted record, so no orphaned data stays behind.

RemovePlanoDeManutencao deletes the I_IntervencoesInventario links through a join on the plan's interventions, then the interventions, then the plan. It never touches the interventions' rows in I_AnexoIntervencoes, which are left pointing at removed interventions. The comment says nothing about the plan's rows in I_ManutencaoInventario, so those probably survive too. I keep the existing explicit child-first order and add a delete for attachments whose FK_PlanoManutIntervencoes is in the plan's interventions, before the interventions go, and a delete for the plan's items before the plan. The single-intervention removal path also needs a look, to check that it clears that intervention's links and attachments.

The existing test removes an intervention, removes the plan, and checks that the item's plan list is empty. That list can be empty while stray rows remain. So the test should count I_IntervencoesInventario rows for the intervention and I_ManutencaoInventario rows for the plan directly, and expect zero after each removal.